Several web test classes each carry their own private copy of the same two helpers: one logs a browser in as admin, the other calls the list utility handler. Those copies only perform the AjaxPro login and never open the main frame. Because of that, the user's data set up at start-up is missing. There should be one shared way to get a fully logged-in browser and to call the list utilities the way the lists' scripts do.

Each test class currently defines its own LoggedIn, which creates a Browser from m_site and asserts that LoginTests.Connect with "admin"/"admin" returns {"value":""}. Each also defines a static ListUtils(browser, ...) that posts to /app/ListUtilsHandler.axd with the ListUtilsHandler header. The duplication is a nuisance. The bigger problem is that the login stops before the main frame loads, and the main frame's start-up plug-in is what stores the user's data. A real session would open /app/Navigator.aspx next, so the shared login should do the same.

I'll put LoggedIn on the site fixture, since every class already holds m_site. It takes login and password with admin defaults so other users can be tested later. It fully qualifies Xunit.Assert in case the fixture's usings don't cover it. ListUtils belongs on Browser, because it needs the session's cookies, and that gives the call sites a cleaner form. The three test classes lose their copies and switch to m_site.LoggedIn() and browser.ListUtils(...). Any other classes with the same copies probably need the same treatment, and their existing assertions should keep passing.